The enterprise class in Domain.Crp still types its project-manager collection (QYXMJLList) as Domain.TecPer.QYXMJL. The project-manager entity now belongs in the Domain.TechnicalPersonnel namespace, and other domain classes are moving to the reorganised namespaces. This collection should use the TechnicalPersonnel type so the enterprise and its project managers agree on one type.

Today the class in Domain.Crp holds four personnel collections. Each is declared as an IList of a Domain.TecPer type and is filled with an empty List in the constructor. The wider reorganisation is moving these entities around. Related classes now point from TechnicalPersonnel back to Domain.Crp.QY_LIST, and Staff in Domain.Enterprise becomes RegTecPer. So the project-manager collection should refer to Domain.TechnicalPersonnel.QYXMJL. I change the three places that name that type: the field, the constructor's empty-list initialisation and the public virtual QYXMJLList property. Behaviour stays the same. The list still starts empty, and the getter and setter are untouched.

I leave QYJLRY, QyZcs and QyAqy under Domain.TecPer for now. Moving them here would go beyond this step and could break mappings that still expect them there. Some things still need a look: any ORM mapping for this bag must name the new class, and callers that add Domain.TecPer.QYXMJL instances to the list will no longer compile. A test should build the entity, confirm that QYXMJLList is empty rather than null, and check that a persisted enterprise loads its project managers as the TechnicalPersonnel type.